In WayPointManager, the two path-building methods (GetWay_Pay2Room and the room-to-end one) each pick a waypoint array by room id and store it in a local named `temp`. The name says nothing about what the variable holds, so readers have to trace the switch to understand the code. I'd like that local to have a descriptive name in both methods so the path-building logic reads clearly. Behaviour must stay exactly as it is: same room mapping, same fallback, same resulting path nodes.

Both methods follow the same pattern. They declare a local array defaulting to the first set (Pay2Room1 or Room1ToEnd) and switch on roomId, mapping 2 through 5 to the first through fourth arrays. Any other id keeps the default. Then, if the array is non-null and non-empty, they append each unit's transform position, converted with Math_Vector3toVector2xz, to pathNodes. The local is called `temp` in both, which hides the fact that it is the chosen waypoint sequence for the route.

This is purely a rename. I'll call the local `wayPoints` in both methods and update every use: the default assignment, each case, the null and length check, the loop bound, and the indexing. I'm keeping everything else as it is. That includes the redundant `case 2` that reassigns the default, the off-by-one room mapping the comments already describe, and the trailing whitespace on the Room1ToEnd line. Tidying those would mix behaviour-adjacent edits into a naming change. Pulling the duplicated switch-and-loop into a shared helper is tempting, but it goes beyond what's asked. The name `wayPoints` doesn't clash with anything declared in the scope the hunks cover. Because it's a local, no callers or serialized fields are affected. I should still compile to confirm nothing else in each method is named that way.

A test, if any, should pin down that for roomId 2 through 5 and for an out-of-range id, each method yields the same pathNodes sequence as before. That means the owner's position first in the end-path method, followed by the selected array's positions in order. A null or empty array should add nothing beyond what the method already adds.